The handlers that launch the network-drive connect/disconnect batch files, WinMerge, Notepad and Explorer each carry a "kill the process if it started" branch in their error handling that can never run. It makes readers think a half-started process may be left running. Please remove the misleading cleanup so each launcher simply tries to start the program and shows the error message if it fails.

In each launcher, a `started` flag is set from the return value of `Process.Start()`, and the catch block kills the process when `started` is true and `HasExited` is false. But `Start()` is the last statement in every try block. If it throws, the assignment never happens and `started` stays false. If it returns, nothing after it can throw into that catch. So the kill branch is unreachable. It also suggests the code cleans up orphaned processes, which it does not. I will drop the flag and the kill branch and keep a plain `p.Start()` / `ps.Start()` call followed by the existing `MessageBox.Show` of the exception message.

I am not adding real cleanup, such as killing after a later failure, because there is no later step that could fail. These are fire-and-forget launches of user tools. The same pattern appears in the connect and disconnect handlers in this file and in the WinMerge, Notepad and Explorer launchers elsewhere, so all five change together. Behaviour should stay the same. A test or manual check should confirm two things. A missing batch file, or a bad WinMerge path, still shows the exception message and nothing else. A successful launch still leaves the program running.